When a Beltabex sewage invoice is written for a payer who is not yet in the address book, the payer is added there, but his postcode goes in through a numeric read of a text column. A postcode that is not a plain number, or that starts with zero, can come out wrong. The address book should hold the payer's postcode and town exactly as they are in the payer's record.

In the invoice code of Z23_pelnevik, the payer's street, town and fax are read from evidpopl as strings. The postcode is the odd one out. It is read with SelectValueNumeric, cast to int, and turned back into text with AllTrim(Str(psc)) before it is passed to InsertAdresar. But evidpopl.psc holds text (the test writes '90101' quoted), so this round trip through a number is a weak point. A postcode written with a space, such as "901 01", or one with a leading zero, probably does not survive it unchanged. I'll make psc a string, read it with SelectValueString, trim it like the other fields, and hand it to InsertAdresar as it is. That is simpler than checking for and fixing each form of postcode after a numeric read.

In this test file I'll give the payer a town (nazov 'Malacky') so that both parts of the address are present. Right after "Faktúra bola zapísaná", I'll assert that uctzdroj.adresar has exactly one row whose nazfir1 starts with Test038 and whose pscmes is '90101 Malacky'. I expect InsertAdresar to join the postcode and town into pscmes, but I should confirm that. Because the assertion expects a count of exactly 1, I also need to check whether ZmazFakturu or the test's cleanup removes that address-book row. Otherwise a second run could find two rows.